The per-frame drill damage math in getCurRealPower and in the method that calls earth.beHited has redundant casts that clutter the expressions. I want both expressions tidied so they read more simply, with exactly the same numeric results as today.

Both expressions cast power to double and then cast Time.deltaTime to double as well. Once the left operand is a double, C# promotes the float deltaTime to double on its own, and that conversion is exact. So the second cast adds nothing, and dropping it keeps the value identical. The factor (1+multiPower+multiswardpower) is still summed in its own type before it meets the double product, as it is now. getCurRealPower still truncates through the ulong cast, as its comment notes. This cleanup does not address that, and it deserves its own look. I keep the cast on power, because that is what makes the arithmetic double. Without it, an integer power times a float deltaTime would be computed in float.

A test should pin down that outputs are unchanged for the same inputs. The comment's example, power 10 at deltaTime 0.016, should still give 0 from getCurRealPower, and earth.beHited should still receive the full fractional amount.